When a player disconnects and a new client joins later, the spawn list sent to the newcomer is wrong. It still carries entries for objects whose network views have been destroyed along with the departed player, and the object ids it reports can be stale. Late joiners should receive only the objects that still exist, each with its current owner and object id, so their world matches the server's.

On connect, OnClientConnect works out how many chunks to send from AllSpawns.Count, in groups of 200. It then walks AllSpawns and overwrites info[1] with nv.OwnerId before copying each info array into SendSpawns. Nothing removes entries whose nv has gone away, such as the objects of a client that has disconnected. Reading OwnerId through a destroyed view probably fails outright or sends a ghost object. Also, info[2] keeps whatever object id was recorded at spawn time instead of the view's current ObjectId.

I will prune AllSpawns with RemoveAll on a null nv before sendtotal is computed. That keeps the chunk count and the per-chunk bounds consistent with what is actually sent. Skipping nulls inside the loop would leave sendtotal counting dead entries. Since nv is probably a Unity object, the == null check should also catch destroyed components. Then I will refresh info[2] from nv.ObjectId next to the OwnerId refresh. The network test should pin this down. Clients a and b each spawn an object, then a disconnects, then a third client c joins. The spawn message c receives must carry exactly two objects' data, including the survivor's with the expected owner and id values.